The modPFA module binds its font-registration and message calls (AddFontResourceEx, RemoveFontResourceEx, SendMessage_Long, plus the AddFontResource and SendMessageTimeout declarations) straight to gdi32 and user32. The page renderer therefore cannot be built and exercised in the test setup, where those Windows libraries are not loaded directly. We want the new render tests to run the whole AFP-to-DC drawing path, font handling included, without the module depending on those libraries itself.

Right now modPFA has its own Private Declare statements that point at "gdi32" and "user32": AddFontResourceEx/A, AddFontResource/A and RemoveFontResourceEx/A for private fonts, and SendMessageTimeout/A and SendMessage_Long (SendMessageA) for broadcasting. Any call the renderer makes through these goes to the real DLLs. The project's stubs already provide AddFontResourceEx, RemoveFontResourceEx and SendMessage_Long. A private Declare in this module would shadow those, and I probably couldn't keep both without ambiguity anyway. So I'll drop the local declarations and leave a short comment saying where the three names now resolve. I'll keep the local declarations out rather than wrapping them in a conditional, because one binding point is easier to reason about.

AddFontResource and SendMessageTimeout go away with nothing replacing them. I still need to search the module for any caller, because if one exists the build breaks. The stub signatures have to match what the callers pass: Integer flags, a reserved Integer pdv, and SendMessage_Long taking lParam ByRef. FR_PRIVATE, FR_NOT_ENUM, HWND_BROADCAST, WM_FONTCHANGE and SMTO_NORMAL stay as they are. The render tests should pin down the behaviour. They draw a page whose text uses font 1, which no MCF maps, so the font path runs without a real font resource. The same page also carries a rule, a GOCA box and an IM image, and each test checks that pixels are set where each object belongs and left blank everywhere else.